The vital-signs plugin tests in PluginJobsTests carry the prefixes W1 to W5 in their method names, and the class summary refers to "W1–W5". These labels mean nothing to someone reading the tests or a test report. Each test name should describe only the behaviour it checks, so the tests read clearly on their own and no longer depend on an outside numbering scheme.

PluginJobsTests has one xUnit fact per job the plugin does when a COM host drives it through WelchAllynControlClass: initialize and follow device arrival and removal, poll once a second during data capture, deliver readings to callbacks and clear after a poll with no data, log firmware version and error details, and uninitialize. Each method name starts with a W1 to W5 tag, and the class summary says "(W1–W5)". The rest of each name already describes the behaviour, so the tag adds nothing a reader can use. It is an unexplained numbering that test output and later readers would have to look up somewhere else.

The simplest fix is to drop the prefix from all five method names and the parenthetical from the summary, and leave the test bodies as they are. I'd rather not keep the numbers and explain them in a comment, because that keeps the coupling I want to remove. The renames are local to this class. I should still search the project for the old names or "W1" in case any filters, trait references or docs point to them. Because the bodies don't change, there is no new behaviour to pin down. The suite just has to keep compiling and passing under the new names, and the "VitalSigns" collection attribute stays.